The squad-building code is hard to read. A challenge parameter is misspelled as different_legaues, and the documentation repeats that spelling. Another parameter is named req, the same name as a class field, so it hides that field inside the method. Elsewhere there are names like cc, index2, text, data2, enumerable, item2, xxx, array and temp that say nothing about what they hold. I want these names to describe their contents and the doc comments to match, so the challenge, chemistry and submit logic can be reviewed safely. Behaviour must stay exactly the same.

Create_Squad_Challenge_Visual builds a challenge tile and a Challenge record. It copies its arguments onto the record, and one of them arrives as different_legaues and is written to different_league. Its string array is named req. LoadDraft in the same class uses a field of that name as the prefab it spawns under req_grid, so the parameter hides the field in the first method, and a reader could easily mistake one for the other. LoadDraft itself takes its challenge as cc, fills the requirement labels from cc.RequirementsInfo and stores it as currentChallenge. None of this is wrong at runtime. The cost is comprehension, especially in the submit checks.

The slot-placement and submit code is where the vague names hurt most. In slot placement, index2 is the position of an existing entry with the same Id. text is the position label read from the formation slot and compared with CorrectPosition(data.Club_Position). data2 is each card whose Orange and Green counts are cleared before GetChemistry rebuilds them. In submit, enumerable and enumerable2 are the nationality and league groupings ordered by count, and their counts are tested against max_nation_same and max_league_same. xxx and xxxx are the cards whose distinct leagues and nations must equal different_league and different_nations exactly. I rename these to dataIndex, slotPosition, cardData, nationGroups/nationGroup, leagueGroups/leagueGroup, and card. The comments in that area already explain the rules well, so I keep them. I only fix the misspelling in the summary and the reference to cc in LoadDraft's comment.

In MapManager the neighbour array from PossibleMatches becomes neighbours. Inside PossibleMatches, the accumulator temp becomes linkNames, and the comment that mentions it changes to match. I keep the TrimEnd-then-Split sequence and the shared matches field, because the comment on GetChemistry depends on the array being captured once before another call overwrites it. Changing that is outside this task.

I only rename, and do not restructure the nested foreach loops into a single validation method, even though they are long. Restructuring would change the order in which the caps and distinct-count rules are evaluated, and that is exactly what a readability pass must not risk. The one small simplification is returning the deserialized list directly instead of through a result local. The finally block still runs after the return, so the reader is still closed the same way.

There are a few things to check. Renaming cc to challenge in LoadDraft needs a look for any field or property named challenge that code in that method meant to reach. Reusing card as the parameter name in two separate lambdas is legal, but I have to confirm that no local named card, cardData, nationGroup or leagueGroup already exists in the enclosing scopes, since C# rejects that shadowing. Callers of Create_Squad_Challenge_Visual that use named arguments such as req: or different_legaues: would stop compiling, so I need to search for them. The tile binds LoadDraft through an EventDelegate parameter. That binding is probably positional, but any delegates serialized in scenes or prefabs should still be checked after the rename.

For tests, the aim is to pin down that nothing changed in behaviour. A challenge built through Create_Squad_Challenge_Visual should carry the same different_league and RequirementsInfo values that were passed in. Submit should still skip the distinct checks when both counts are -1 and still require exact equality otherwise. A squad that is one distinct league short should still be rejected. Chemistry counts should come out the same after placing a card, with neighbours resolved from PossibleMatches as before.